In the multi-camera calibration window, if saving a frame fails because the vision library throws, the exception escapes the UI handler and can bring down the tool. The failure should be caught and shown in the window's message area, with the error text and status code, so the user can keep working.

Right now the handler collects the per-camera output images (IR right, otherwise color) and then writes `SaveFrame: {_tool.SaveFrame()}` straight into `_message.Text`. If `SaveFrame` throws a `VisionException`, nothing catches it in this handler, so it probably reaches the dispatcher as an unhandled exception. The hand-eye calibration view now wraps its own `SaveFrame` call the same way, so the two calibration UIs should behave alike. I'll wrap only the `SaveFrame` call in a try/catch for `VisionException` and write `ex.Msg` and `ex.Status` into the same message text box, keeping the "SaveFrame:" prefix. That means adding `using BraviLio.Core`.

I'm catching only `VisionException`, not every `Exception`. Bugs of other kinds should stay loud, and this type carries the message and status the user needs to see. I still need to check that `Msg` and `Status` are the right member names on `VisionException`. A test should check two things: a `SaveFrame` that throws `VisionException` leaves the window open and puts the message and code into `_message`, and a successful call still shows the returned value as before.